Catalog code cannot easily move between an item and its group, or between a group, its parent group and its items. Callers have to build and load groups and items by hand from raw IDs. The object model should offer these links directly so navigation and listing code stays simple.

Today an item carries only a raw GroupId and a CatalogId. A group carries a ParentId and lazily caches its sub-groups, but nothing exposes the item's group, the group's parent, or the group's items as objects. I want an item-side Group property that returns null when GroupId is not positive. Otherwise it builds a Group for the item's CurrentLanguage and CatalogId and loads it with LoadingType.GlobalProperties. If Select returns null, meaning the group is missing, it also returns null instead of a half-empty object. On the group side, ParentGroup follows the same rule using ParentId.

Group.Items should be cached in a new _items field, the same way _subGroups is. It fills through Item.GetItems with only active items and global properties. Because it is cached, the copy routine must reset _items to null so a copy does not share the dictionary. By contrast, Group and ParentGroup run a query on every access, and I keep them uncached so they do not go stale. All new properties get PropertyMap(Ignore = true) so the mapper skips them. I also add an ItemIDField constant for use in conditions.

Tests should cover these cases: a zero GroupId or ParentId gives null, a missing group gives null, Items lists only active items, and a copied group reloads its items rather than sharing the original dictionary.